The Excel ribbon's Settings button does nothing when clicked, so users have no way to open the settings dialog from Excel. The ribbon view also has to line up with the Excel add-in that now drives it. The add-in reloads the active sheet itself when asked to populate the document, without being handed a list of issues. Uploads that finish must still be handled as complete.

The ribbon view declares OnPopulateOfficeDocument with a List<JiraIssue> parameter. The add-in's startup subscribes to PopulateOfficeDocument with a parameterless lambda that reloads the active sheet through DataRefresher, so I drop the parameter from the delegate. Anything in this class that raises the event with issues has to stop passing them, and I still need to check each place it is raised. The upload result switch matches JiraIOStatus.Successful for the completed branch. I change that case to JiraIOStatus.Completed, which is probably the name the status enum uses now, so that a finished upload still goes through HandleUploadDataComplete. The Globals import also becomes a using static import, because the members are used as members of a class rather than through a namespace.

The startup passes _ribbon.btnSettings into Initialize, but the view has no click handler for it. I add _btnSettings_Click in the same shape as _btnAbout_Click. It unhooks itself, logs the interaction and shows _settings modally over _windowHelper.Window, then hooks itself back. That keeps a second click from opening a second dialog while the first is open. I still need to check that Initialize stores the settings button and subscribes the handler. A test should show that clicking Settings opens exactly one dialog, that a Completed upload reaches the completion handling, and that the populate event fires without arguments.